When moving rows from the batch database's temporary catalog into the primary catalog, a row whose insert fails is still deleted from the temporary table afterwards. That entry is lost with no trace outside the logs and no chance of a later attempt. This happens on both the stored-procedure path and the plain-query path. Only rows that actually reached the primary catalog should be removed from the temporary table. Rows that failed should stay there.

In InsertPrimaryCatalogforTransBatch_SQL, the loop over dt.Rows opens transCn and inserts each row. It does this either through the stored procedure when IsSPInsert is set, or through a built query otherwise. Each path has its own catch that logs the failure and, for the stored procedure, writes the backup error into session info. After that, control always reaches the final "Final Delete CatalogTemp" step. That step calls DeleteCatalogTempforTranspBatch_MDB with the row's ID and calls it once more if the first attempt returns false. The delete never checks whether the insert succeeded, so a failed insert silently discards the temp entry.

I'll keep a per-row flag, bRowInserted. It is declared inside the loop so each row starts out true, and the two failure catches set it to false. The delete condition then checks this flag first. Because of short-circuiting, a failed row skips both the delete and the retry. I'd rather use a flag than move the delete into each success branch, because the delete sits after shared cleanup and is reached from both paths. The MDB counterpart has the same delete-after-failure shape and should get the same guard. A test should force an insert failure and check that the Catalog_Temp row is still there. It should also check that a successful row is still removed.